When the app window is closing and the user picks Save on the close prompt but then abandons the save, the window still closes, and the unsaved report is lost. The window should stay open whenever the report stays open, exactly as it does when the prompt is cancelled.

In the window-closing handler, if ApplicationMenuViewModel.CurrentDocument is not null, I call CloseFileAsync and treat CloseFileResult.Success as permission to close. If the result is not Success, both closing flags are cleared and the handler returns with Cancel still true. The close service's Save branch breaks out without closing when changes are still unsaved, but it still reports Success. So an abandoned save looks like a successful close, and the window shuts with the report still open and unsaved.

I could add a new result value to the service, but other callers probably depend on today's Success semantics, and the service comment documents that behaviour. A smaller fix is to require both Success and a null CurrentDocument after the await. That also guards against any other path that leaves the document open. I will update the handler comment to cover the abandoned-save case, and the service comment to tell callers to check the current document. A test should cover three cases. Save abandoned should keep the window open with both flags cleared. Cancel should keep the window open as before. A normal Save or Don't Save should let it close.